This ability's teleport still reaches the current map through the old map-system names, while the rest of the code now uses the room-based API. It should match the current API so it builds and keeps its behaviour: move the caster inside the current room, else use the collider fallback.

Right now the ability checks whether targetPos lies inside the current map's bounds. If it does, it asks the layout helper GetPositionInMap for a position within those bounds, passing 2 and 0 as the extra arguments. A non-null result moves the caster and fires MarkerFoxtrot. A null result falls through to the collider cast. Other code has already moved to Maps.CurrentRoom.WorldBounds and Maps.Grid.FindNearestSpaceFromWorld, so this spot is left on the old names. I'll point both the containment check and the lookup at the room bounds and the grid lookup, and leave the flow alone.

I'm reusing FindNearestSpaceFromWorld rather than keeping a separate map-position helper because the drop code already relies on it for "nearest space cell within the room". Other calls use two or three arguments, though, so I still need to check that an overload accepts the bounds plus 2 and 0. I also need to check that those numbers mean the same thing there as they did for GetPositionInMap, and that it still returns null when nothing fits. A test should cover three cases. A target inside the room moves the caster and fires MarkerFoxtrot. A target outside the room goes straight to the collider cast. A target inside the room with no space cell returns null and also reaches the collider cast.